Several Bugstar interop methods assign a newly built object to a local variable and then immediately return that variable. This adds noise without adding meaning. I'd like these spots to return the object directly, with no change in behaviour, so the code reads more cleanly.

In this file, the user and team lookups each run a query through project.Connection.RunQueryWithXmlResult. The result goes into a new User or Team, which is stored in a local named user or team and then returned inside the try block. The local serves no purpose. It isn't logged, checked or reused. The same pattern shows up in the connection code, where an XDocument loaded from a stream is stored in xmlDoc and then returned. I'll make those return directly too, keeping the existing parenthesised style there.

Returning the constructor call directly keeps the same semantics. If the User or Team constructor throws, the exception still happens inside the try, so the existing catch(Exception) still handles it. The stream-based loads stay inside their using blocks, so the stream is still disposed after loading. I'm not adding any tests, because existing tests for user and team lookup should pass unchanged. It's still worth running them to confirm the failure paths still reach the catch blocks.